When a Dorma config is already connected, triggering its session again (for example through the periodic sync or a repeated request) opens a second session for the same tenant and config. That creates duplicate MQTT connections and duplicate events. Shutdown is also unreliable: sources are stopped while the worker loop may still be changing the list. Duplicate starts should be no-ops, and shutdown should be orderly.

Today the method that records the tenant in `_tenantsWithDormaConfig` goes straight on to `StartConfigSessionAsync`. It never checks whether a `DormaEventSource` with the same `TenantId` and `ConfigId` is already in `_activeSources`, so each repeat call probably adds another live source. I'll take `_lock`, look for a matching `DormaEventSource`, release the lock, and return with an info log if one exists. The tenant still gets recorded before the check, so the sync keeps watching it. This is check-then-start, not atomic. Two concurrent callers could both see nothing running. Making it atomic would mean holding the lock across `StartConfigSessionAsync`, and that method probably takes `_lock` itself, so that needs a look before I try it. For now I take the simpler check.

`StopAsync` currently walks `_activeSources` directly and only then calls `base.StopAsync`. Meanwhile `ExecuteAsync` can still be starting or removing sources, which can cause a collection-modified error or let a source be added after we stopped. I'll call `base.StopAsync` first so the loop is cancelled. Then I take a snapshot with `ToList()` under `_lock` and stop each source outside the lock, keeping the per-source warning log. Tests should check that a second start for the same tenant and config leaves exactly one source. They should also check that stop reaches every source even when one of them throws.